When the Simplify option in the weld panel is applied to a small mesh such as the "cassa" box, the result may collapse to zero faces. Simplification should bring the face count down toward the MinVertex target but always keep at least one face.

The weld test loads the "cassa" frame, whose caption reports 24 vertices and 12 faces. It enables Simplify, sets MinVertex to 10 and clicks go. It then asserts that destFacenumber falls between 0 and 10. That bound accepts a mesh simplified down to nothing, so it cannot catch the collapse. The simplifier probably needs a floor so it stops before removing the last face. That guard belongs in the simplification code itself, which still needs a look. Relaxing the test would not fix it.

For the test, I am lowering the target to 6. With only 12 faces, a target of 10 asks for very little reduction. A target of 6 forces real simplification on a mesh this small, which is where an over-aggressive pass would most likely reach zero. The lower bound becomes 1 and the upper bound becomes 6. That pins down both sides: the face count must drop to the target or below, and must never reach zero. The existing check that the caption reports the resulting vertex and face counts stays as it is.